Creating an archive with 7z can report success even when 7z fails. If an archive already exists at the output path, the old entries can end up mixed into the new one. The compress helper should produce a fresh archive and report failure whenever 7z does.

Today the compress method kills any running 7z and builds an "a" command with the format, output path and input directory. It then calls RunProcess, which starts the process, waits for exit and sets result to true whatever happened. So a 7z error looks the same as a success. "a" also adds to an archive that already exists, so leftovers from an earlier run can remain. I'll delete the output file with CommonTools.DeleteResource before running. I'll also base the result on process.ExitCode == 0 instead of on the process merely finishing.

There is a second problem if the start info redirects 7z's output. A child can block on a full pipe while we sit in WaitForExit. So I'll start an async read on stderr with BeginErrorReadLine and drain stdout with ReadToEnd before waiting. These calls throw unless the streams are redirected with UseShellExecute off. That exception would land in the existing catch and make RunProcess fail every time, so the startInfo setup still needs a look. A test should check three things: compressing onto an existing archive leaves only the new contents, a failing 7z returns false, and verbose output does not hang.